In the scales list, the store column shows the wrong store once the grid is sorted or holds rows from more than one store. DFS rows should show the name of their own store, and DLD rows should show their own store number, whatever order the rows appear in. Today the text can come from a different row than the one on screen. That misleads anyone checking which store a scale belongs to, so we want a regression test that covers a second store.

The display-text handler for the IdTienda column takes e.ListSourceRowIndex and passes it straight to rowView.IsValidRowHandle and rowView.GetDataRow. Those methods expect a view row handle, not a data-source index. The two match only while the grid keeps the source order. Once the rows are sorted, here by store, the handler reads App and IdTienda from whichever row sits at that visual position. A DFS row can then get another store's name, or a DLD row can get a name instead of its number. The fix is to convert the index with rowView.GetRowHandle before validating and fetching the row. I could instead read the underlying DataTable by the source index directly. But keeping the existing GetDataRow path with a proper handle leaves the rest of the logic unchanged, including the fallback when a store id is missing from dtTiendas.

The test needs a second store, "Tienda Norte", with its own scale "Zeta", so that sorting actually moves rows. It should clean up both rows in a finally block so later tests don't see them. For every visible row it checks the grid's display text against what that row's own data implies. A DFS row shows "Tienda Norte" for store 2 and "Tienda 1" otherwise, and a DLD row shows its raw IdTienda. Walking through the view by row handle makes sure each row is compared with its own data, which is exactly what broke.